In the taxi operation data window, turning on the archive checkbox reloads the grid, and the grid highlights its first row. The view model, however, has no current item, so SelectedItem does not match what the user sees, and commands act on nothing or on the wrong permit. Whenever the list is shown again, the row the grid focuses should be the model's current row.

When the shared grid wrapper repopulates, it sets _grid.DataSource from _viewModel.DataCollection while _showing is true, then calls ShowCurrent(). A WinForms grid focuses its first row after a rebind. If the collection has no CurrentItem, as after the archive filter reloads it, ShowCurrent presumably has nothing to select, and the grid's own focus is ignored while _showing suppresses selection sync. The user then sees row one highlighted while SelectedItem is null. My fix is to accept what the grid does: if CurrentItem is null and Count > 0, call MoveCurrentToPosition(0) so the model follows the grid. Otherwise I keep ShowCurrent so an existing current item stays selected. Forcing the grid to show no selection would fight the control's default behaviour, so I don't take that route. An empty collection skips the move.

The test builds a person with one active permit and one expired one. It opens TaxiOperationDataWinForm, finds the single CheckBox, and checks it. Then, through the checkbox's binding DataSource, it asserts that the view model's SelectedItem.Id is the archived permit. That means the first row must be the archived permit, and that ordering still needs confirming against the view model's sort.